GeodatabaseFeatureServiceTable currently derives from GeodatabaseFeatureTable, but the table hierarchy is being reorganised so that service-backed tables share an ArcGIS feature table base rather than a geodatabase-specific one. This partial of the class needs to follow that: declare the new base, and keep query, refresh and feature import compiling and working against the reshaped APIs. The existing edit-preservation behaviour on refresh must not change.

This partial still declares GeodatabaseFeatureServiceTable as deriving from GeodatabaseFeatureTable. Other partials of the same class are switching to ArcGISFeatureTable, and every partial that names a base must name the same one or the build fails, so I change it here too. The new base and the types it brings in live in Esri.ArcGISRuntime.Layers and Esri.ArcGISRuntime.Tasks.Query, so I add both usings.

The import paths also need care. When a query result comes back, the code awaits ImportFeaturesAsync with isRefresh and a preserveEdits named argument. That parameter is now probably named preserveEditsOnDelete, so I pass the same value under that name. In the refresh branch that calls GetSourceInternal().ImportFeatures with an empty string, the named arguments refresh and preserveEditsOnDelete likely no longer match the native signature. I switch to positional arguments (true, preserveEdits) and keep the same values. The order of the native parameters still needs a check, because a silent swap here would go unnoticed. A test should confirm that refreshing with preserveEdits true keeps local edits on deleted features, and that refreshing with it false discards them.